The sales code is littered with explicit casts that add nothing. Examples include casting preVendaPesquisaButton to TitaniumButton, casting qtde_unidade_embalagem to decimal in the packaging-quantity math, casting short/int values, and casting format arguments to object. These casts hurt readability and hide the real types. The goal is to remove them across the sales module with no change in behaviour.

In this file, the pre-sale handling casts preVendaPesquisaButton to TitaniumButton before calling defineEditavel(true). Two quantity calculations also cast ralritor_produto.qtde_unidade_embalagem to decimal before multiplying it by qtde_produto when the item's unit is the packaging unit. I believe the field already has the type the button and the multiplication need, so both casts are probably redundant. I still need to confirm this. The button must be declared with a type that exposes defineEditavel, and qtde_unidade_embalagem must be decimal or decimal?, or implicitly convertible to it. If it were double, dropping the cast would not compile. If it is nullable, the result type changes, which matters only if the target is non-nullable. qtde and qtdeTotal should already accept the result.

The same cleanup runs through sibling files: the short?/int casts on codi_ncm, nume_nfe and codi_caixa_diario_controle, the (object) casts inside string.Format, and the Label casts on ObterTituloFiltro. Each of those needs the same type check. For the (short)0 inside the ternaries, I need to check that ItemAlterado.codi_empresa and itemAtual.codi_empresa are nullable. Otherwise the remaining .Value will not compile. A build succeeding is the main test. Packaging-unit stock and cost totals should match the previous values exactly.